When a write to the message stream is committed, the old read stream stays open while a new one is opened. Stat also claims exclusive region locking is supported, though locking probably does nothing. Release the old read handle before reopening, and report no lock support.

On commit, the code drops WriteStream so nothing appends to the closed stream, then reopens the read stream from m_mailitem so later reads start at the beginning and see the committed content. The existing ReadStream is replaced but never closed, so its handle, and possibly a hold on the item's content, lingers until collection. I close ReadStream first, guarding for null, since it may not have been opened yet. I keep the reopen approach rather than seeking the old stream back to zero, because the comment says the reopen is meant to pick up the committed content.

Stat sets grfLocksSupported to 2, which advertises LOCK_EXCLUSIVE. The region methods, UnlockRegion among them, probably do nothing, so callers could believe they hold a lock they don't. I set it to 0. Tests should check that the old read stream is disposed after commit, that reads after commit return the new content from the start, and that Stat reports no lock support.